In rewardWin, the coroutine that plays the second character's (Paul's) reward animation takes its selector argument under the name mayaAnim. That misleads anyone reading or calling it into thinking it concerns Maya. The parameter should be named for Paul, with no change in behavior.

Right now playPaul(int mayaAnim) maps the values 1, 2 and 3 to "Paul_Reward01", "Paul_Reward02" and "Paul_Reward03". It probably began as a copy of playMaya and kept the old parameter name. The logic is fine, but the name tells a reader this is Maya's animation index when it is Paul's. I'll rename the parameter to paulAnim and update the three comparisons that use it. A larger refactor, such as folding both methods into one helper that takes a character prefix, would change structure just to fix a name, so I'm not doing that here. The same cleanup is happening in popUpTutorial, where vague local names like mS and stageName become source and clipPath.

C# callers that pass this argument by position aren't affected by the rename. The one thing to check is whether any caller uses the named argument mayaAnim:, since that would stop compiling. The method is virtual, so overrides in subclasses, if there are any, may use their own parameter names and need a look too. Any test only needs to confirm that 1 to 3 still select the same three clip names and that other values still leave animString null.